Going back from a later video conference step to the second step goes through its own separate path. That path behaves differently from opening the second step the normal way. The back action should land on the second step exactly as the normal way does, so users always see a consistent second step.

The ViewModel subscribes VideoConferencesBackToSecondStep to mainCommandHandler.VideoConferencesBackToSecondStep(). That is a dedicated handler for returning to the second step. The handler already has a way to open that step, OpenVideoConferenceSecondStep. Keeping two entry points risks the back path drifting from the normal one in what it sets up or resets. I want the back command to call OpenVideoConferenceSecondStep directly, so one method owns the second-step setup. I'm not keeping a wrapper that forwards to it.

Any other caller of VideoConferencesBackToSecondStep on the handler still needs a look. So does any interface that declares it, before the method can go or be left unused. The neighbouring wiring stays as it is: VideoConferencesSecondStepChosen, CanAddParticipant tied to PopupEnum.CallOut, and AddParticipantsToCurrentMeeting. A test should fire the back command and check that OpenVideoConferenceSecondStep is invoked on the handler, leaving the same state as opening the step forward.